The CPV diagram form has several problems. When several boards are loaded, every board's diameters are converted to millimetres with the first board's DPI, so boards scanned at other resolutions plot at the wrong size. After the form opens, the selected rock type field does not match the first list item, which is shown as selected. Switching the radio option re-enables the rock-type list even when "all types" is active. Saved JPEGs ask for an out-of-range quality. The save dialog and the old bitmaps are never released. Each board should use its own scale, and the UI state should stay consistent.

In CPV_points, the loop over cpv_boards reads each board's curves but keeps the dpi set before the loop, so every board is measured with the first board's resolution. The doc comment even describes this. The fix is to read the DPI from the same BoardCPV element whose curves I take and assign it in that else branch, then update the comment. I also want a per-curve DPI in Statistics, looked up by the board that holds the curve, and the same per-board assignment in the other CPV code, so all the mm figures agree.

In the constructor, the first ListView item is marked Selected, but selectedRocktype is not set to match it. I set it from Board.Instance.rocks.First.Value.RockId. The existing comment already notes that this needs at least one rock. The radio handler turns lvRockTypes on unconditionally when rb1 is unchecked. It should stay off while allRockType is true, because "show all" makes picking a single type meaningless. JPEG quality runs from 0 to 100, so 120 becomes 100. The same value is used where the path image is saved elsewhere.

For resources, I dispose the SaveFileDialog once the save logic is done. In pbCPV_Paint I dispose the previous bm before allocating a new one, because every paint creates a fresh bitmap and the old ones otherwise build up until GC. Capturing still reads the latest bm, so disposing only the superseded one is fine. Tests should check that two boards with different DPI give different mm values for equal pixel diameters, and that selectedRocktype equals the first rock's id right after construction.